The level tests only check that fish can be built, upgraded, given their special and sold. They do not cover the rest of playing a level. Nothing checks that waves start, that towers hit and kill crabs, that kills pay coins and drop shells, or that the speed button steps 1, 2, 3. The egg counter, the timeline icons, dragging the lobster trap and resuming a restarted level from its wave checkpoint are also untested. The existing build test is also fragile, because crab kills can change the exact shell counts it asserts. I want all of this covered, with stable assertions.

Today `LoadLevel` boots the program on a fresh temporary data folder, sets island 1 and the level, and loads the scene. The build test then puts all five fish on pads 0 to 4 and runs frames while the game is started. It upgrades, specials and sells the grouper on pad 0, and asserts exact wallet values after each step. Once the first fish is built the game starts and crabs walk in. A grouper on pad 0 is probably within their reach, and so are the other fish. A kill paying into the wallet during the 220 or 450 frames of waiting would break the exact equality on `InGameCoins`. I want the shell arithmetic checked on a tower that cannot earn anything.

So the grouper goes on pad 4, which is out of the crabs' reach, and the upgrade, special and sell all happen there. After the "not enough shells" check sets the wallet to 100, I put the tracked amount back so the other four fish can be built on pads 0 to 3, each at its cost1. Pad 4 is empty after the sale. Hot key 5 should therefore select it and open the build dialog, which is a cleaner check than the old Escape plus Alpha2 route into the octopus's upgrade menu.

For combat I build an octopus on pad 1 and tap Speed twice, checking 2 and then 3. I read the "Eggs" `CCText` and note the x position of the first active timeline icon. Then I step one frame at a time, up to a cap of 1500, until the first kill. That lets me watch `CooldownManager.IsOnCooldown(octopus, 0)` go true along the way. After it, I expect wave 1 and an `AudioManager` present. The wallet should be up by at least 20. I use at least rather than an exact amount, because more kills may land in the same frame. I also expect a `Shell` in the scene and the icon to have moved. The wave's sound needs a "soundeffects/NewWave" clip registered with the engine first. A second bounded loop, capped at 3000 frames, waits for an egg to be carried off and then checks that the counter text matches `RemainingEggs`.

The trap test has to drag through the real input path. The indicator follows the mouse on the camera's ground plane, which sits 15 below the sea floor's origin. So I raycast that plane from the indicator's screen point, add the horizontal offset to the "TrapZone", and project back to get the target screen point. I press, lerp the mouse in ten steps and release. After that `TrapIndicator.Instance` should be gone and `LobsterTrap` should sit within 0.5 of the zone in x and z. I give the indicator's assertion a verbose message because camera placement is the likely point of failure. Then I wait for an `Enemy` to become a child of the trap. It should be in the Removed state, count as a kill, and leave the eggs at 10.

The checkpoint test needs a restart on the same data folder. So `LoadLevel` takes an optional data path and returns the one it used. At speed 3 I wait until the level save DB reports wave 2. I capture its shells and gametime, and count its "egg"+n entries against `RemainingEggs`. Some eggs must still be held by crabs at that moment, because that is the case most likely to be lost when the level restores. After reloading on that folder, I expect these things. `IsGameRestored` is true and the game is started. The wave is 2 and the grouper is back on pad 4. The wallet equals the saved shells. Game time is not behind the saved time. Both the remaining eggs and the number of `Egg` objects match.

Every wait is capped in frames, so a regression fails with an assertion rather than hanging. I still need to check whether the first wave reaches pad 1 and the trap zone within those caps on this level.